When a book template size other than the first is selected, the layout categories are not loaded, because the check for the size's folder only looks for the first paper size's label. Each template size should get its own categories, gated on whether its own layout folder exists.

Right now the guard that decides whether to build dicPageAttr2Categories tests whether strDrs contains PaperLabels[0]. It ignores the selected size. The folders it then reads, though, come from the label for the current TemplateSize, and the existing comment says as much. So for any other size, the whole block runs or is skipped depending on whether the first size's folder happens to exist. If it is missing, a size whose folder is present gets no categories. If it is present, the block runs for a size whose folder may not exist at all.

The fix is to index PaperLabels with (int)TemplateSize in the guard, so it checks the same label the lookup uses, and to reword the comment to match. This assumes TemplateSize's integer values line up with the indices of PaperLabels, and that should be confirmed. A test should pick a non-zero size whose folder exists while the first size's folder is absent, and expect categories to be populated. It should also cover the reverse case.